Several repository methods use local variable names that contradict what they hold. A list of sales details is called detalhesRegiao, a result list is called sql, and SELECT and DELETE strings are called sqlInsert. Rename them to match their contents so readers aren't misled. Behaviour must not change.

In the Jornais repository method, the print query results and then the digital query results are appended to a List<DetalhesVenda> named detalhesRegiao. Both queries run one after the other on the same open connection, and the list is returned. The data is sales detail grouped by periodo, idVeiculo, idTipoFormato and idTipoVenda, not region data, so the name is wrong. It was probably copied from a region query. I'm renaming it detalhesVenda, after the element type. The order stays as it is: print rows first, then digital.

The same misnaming shows up elsewhere. In Revistas, a List<ListaVeiculos> called sql becomes listaVeiculos. In Relatorios, a SELECT string and a DELETE string are both called sqlInsert; they become sqlSelect and sqlDelete. These are pure renames of local variables, so no callers change. Other repositories probably have similar names and are worth a check. No new test is needed beyond what exists. Any existing test should still get the same rows in the same order.